The check for "iOS tablet" is written out separately in the settings visibility converter, the settings controller, the pages configuration manager and the tabbed page manager. Every copy has to agree on when settings become a master-detail page. I want one shared definition so these places cannot drift apart.

Today VisibleOniOSTabletFromSettingsConverter returns true only when Device.RuntimePlatform is Device.iOS, Device.Idiom is TargetIdiom.Tablet, and the bound value is a bool that is true. SettingsController, FormsPagesConfigurationManager and TabbedPageManager each initialise isMasterDetailSettingsPageEnabled from the same platform-and-idiom expression. Each of those copies carries the comment "Settings are a master-detail page on iOS tablets." If the rule ever changes, four places need editing, and the UI visibility could stop matching the navigation logic.

I could have made one of the classes expose its field for the others to read. But a value converter shouldn't depend on a controller or a service. A small static helper in a Helpers namespace with an IsIosTablet property is neutral ground that all four can call. I'll keep the protected fields in the three classes and assign them from the helper, so subclasses see no change. Because the property is evaluated each time it is read, the converter evaluates the platform check on every conversion, just as it does now.

The converter still needs the same short-circuit. A non-bool or false value yields false, and so does any device that isn't an iOS tablet. A test should pin the converter's truth table across platform, idiom and input value. ConvertBack should keep throwing NotSupportedException.